Throughout this module, and across the project, every user-visible or protocol string is fetched through a helper whose name says nothing about its purpose (ad.bi here, a bare bi elsewhere). That makes the OpenCV background worker and the overview widget hard to read, search and maintain. Any newcomer has to guess that these calls are string-table lookups. I want all of these lookups to go through one clearly named string-table accessor, used the same way in every file. The numeric keys stay as they are, and status messages, config parsing, capture handling and drawing must behave exactly as they do today.

In OpenCVBgnd, most of the text comes from ad.bi with a numeric key. That covers the status text set by the wo(Integer, String) helper, the separator used to trim the control-list string, and the Case labels that pick control kinds. It also covers the prefix and terminator characters attached to file paths before they are pinned for cv4vpInit and cv4vpCaptureFile, the camera and instrument source names, Tracer messages, exception texts and the MsgBox prompt. OverviewV does the same in its constructor, its XML attribute name and the format passed to extd.sciString. The behaviour is fine. The problem is only that the name ad.bi hides the fact that it is a keyed string lookup. Other files use bi unqualified, so the same idea appears under two spellings.

I plan to route every call through StringTable.GetString with the same integer key. I'm keeping the numeric keys and not replacing them with inline literals or named constants. The stored table stays untouched, and swapping one lookup for another with identical keys is a mechanical change that is easy to review. Inlining would mean rewriting every message and risks changing text the native side or saved XML depends on. I'm also not adding a thin alias next to ad.bi, because that would leave two names for one thing, which is the problem I'm trying to remove.

Some places need care because the looked-up value is compared, not just shown. In ato, the file-capture branch decides whether the open failed by comparing status against the same key that wo stores on success (1354195082). Both sides must go through the new accessor and return identical text, or every file open would look like a failure and capture would be set back to IntPtr.Zero. The Select Case in the control-list parser uses runtime expressions as Case values, so they must still match the kinds in the native config string. Several spots compare a single Char (x(0), x(1), s(0), lItem(2)(0)) against a looked-up string. That comparison semantics is unchanged as long as the returned strings are the same. The string appended to file paths before ascii.GetBytes acts as a terminator for the native call, so it must come back byte-for-byte identical.

The OverviewV XML attribute key is used in both _toXML and _fromXML. Those must stay in step, or saved views would lose their ch1 value on reload.

Beyond this file, PropIO, the window-control classes such as closeV and comboboxV, the DDE server and the new wc base file all need the same treatment. Whether ad.bi and the bare bi import can then be retired is something I still need to check across the project. Any leftover caller will either fail to compile or keep the old spelling alive.

For testing, I want the build to succeed with no remaining ad.bi or bi lookups. I also want a check that the accessor returns exactly the same string as the old helper for every key used here, especially 1354195082, 1354196222, 1354192117 and 1354185950. Beyond that, I should run an end-to-end pass: open a file source and confirm status reports success and capture stays non-zero, parse a control-list config and get the same chN entries, and round-trip an OverviewV through XML with ch1 preserved.